The test helper that checks whether a screen action closes the database connections it opens gives unreliable answers. It counts server sessions under the user's application name, but pooled idle connections stay open on the server, and connections leaked earlier can be reclaimed by the pool in the middle of the check. I want a check that fails exactly when the action leaves a connection open and not returned to the pool, so connection leaks in the e-invoice screens get caught.

Right now BaglantiKapanir runs a COUNT(*) against pg_stat_activity for the user's application_name before and after the action. That counts physical sessions, not connections the program still holds. A properly closed connection stays open on the server as an idle pooled one. If the action opens two connections at the same time and closes both, the count goes up with no leak. If an earlier test leaked a SqlConnection and the pool's timer reclaims it during the action, the count can balance out a real leak. So I'd rather ask SqlClient's pool directly what is checked out.

I'll build a SqlConnection with the same string the program uses: the ConnDB connection string plus "; Application Name = " and the user code. I need to confirm the program builds it in exactly that form, or the pool group won't match. Through reflection I read its PoolGroup and the pools in _poolCollection. For each pool, in use means Count minus the idle objects in _stackNew and _stackOld. Before taking the first count I force GC.Collect and WaitForPendingFinalizers, then call ReclaimEmancipatedObjects on each pool. That way earlier leaks are settled first and don't shift during the action. Cagir and Her are probably the existing reflection helpers, and these internal names still need checking against the SqlClient in use. Wrapping the send, report and answer paths in this check will expose paths that return after a failed provider login, or after a fill, without closing the connection, and those need explicit Close calls.